In the template editor, moving items up or down and opening an item's attributes or methods sometimes act on the wrong item, or on none. If two items share an OBIS code, moving the second one actually shuffles the first. If I rename an item in the grid and open its attributes before saving, nothing opens. Pressing the move buttons on an empty list should simply do nothing. Every one of these actions should apply to the row I have focused, even when OBIS codes repeat or the row has unsaved edits.

Today the grid rows in DtbTemplateItemList and the objects in Template.ItemList are paired only by their contents. The attribute and method cell handlers read itm_obis, itm_name and itm_group from the clicked row and call FirstOrDefault on ItemList with all three. The move-up button, the move-down button and the keyboard move handler instead look the item up by OBIS alone with FirstOrDefault, and then remove and reinsert it by index. Adding an item whose OBIS already exists only shows a warning and still adds it, so duplicates are a state the editor allows.

That pairing breaks in two ways. With a repeated OBIS, the move handlers always find the first item carrying that code. They take the row at idx out of the list but put back a different object, so the list ends up with one item twice and the other gone, out of step with the grid. And in the view handlers, once the user edits a name or group in the grid, the row no longer matches any item until it is saved. Item comes back null and gets passed by ref into AttributeView or MethodView.

The rows and ItemList stay in the same order, since the move code already removes and inserts both by idx. So the clean fix is to take Template.ItemList[idx] directly, using the data-source index from GetDataSourceRowIndex. One could extend the match to include more fields, or hold a reference to the item inside the DataRow. The first still fails on duplicates and on unsaved edits. The second means a new hidden column and more work whenever rows are built. Indexing matches how the move code already treats both lists. The Obis, Name and Group locals in the view handlers become unused; I can drop them or leave them, it does not matter.

The edge case is an empty list. The move buttons currently only check dgcTemplateItemList.Focus(). With no rows, the focused row handle probably maps to an invalid index, and reading DtbTemplateItemList.Rows[idx] would throw. I'll guard both buttons with DtbTemplateItemList.Rows.Count > 0 before focusing. The keyboard move handler sits inside a condition I should check to confirm it cannot run with an invalid idx. The view handlers fire from a cell click, so a row exists there.

The wiring cell edit still matches on OBIS with FirstOrDefault, and I am not touching it in this change. The comment next to the duplicate-OBIS warning currently says move, delete and cell-edit lookups pick the first match. I'll narrow it to the wiring cell edit and leave delete out of it, since I have not checked how delete finds its item. The comments on the move and view handlers get rewritten to say the item is taken by index.

A test should pin down three things. With a new template and no items, clicking btnMoveUp and btnMoveDown leaves ItemList empty without throwing. After adding the same OBIS twice around a different one (accepting the warning box), focusing the repeat at row 2 and moving it up should give ItemList starting with the original first item and then that exact repeat object. Last, setting itm_name on a row in the DataTable without saving and clicking its col_attribute cell should still open the attribute form, showing that item's class, name and OBIS.